When a learner edits the primary page header of the first section of the working document in unit AU3x5804 and then clicks Next, that change is not treated as tampering. Editing the header should count like any other change beyond the instructions. The learner sees the usual "modified beyond what was asked" message and nothing else is asked. The unit then restarts on a fresh copy whose header is back to "Rapport annuel". Without this, a learner can alter the header and still move on.

The lifecycle tests already cover the pattern where a change beyond the instructions makes the unit restart on a fresh copy. The WordRun helper records the message boxes in Dialogs and the prompts in Asked, and the document is read back afterwards. The header of section 1 is probably not part of what the unit compares when it checks whether the document still matches what was expected. So a learner can retype it freely and cmdNext accepts the change. The fix probably belongs in whatever snapshot or comparison the unit uses to detect unrequested edits. I'd extend that existing check to cover headers, rather than add a separate check just for this case, so the same message and restart path apply.

The test should confirm three things. The only dialog is the exact French message saying the document was modified beyond what was asked and the exercise will restart. Asked stays empty. The primary header of the reloaded document reads "Rapport annuel" followed by a paragraph mark. That last point proves the copy really is fresh. I still need to check whether footers and other header types, such as the first-page header, should be covered the same way.